The update service's upgrade code has misleading local names, and they make it hard to follow. The flag holding the update-task result is misspelled (UdateResult). The reader over the load file that lists the SQL scripts is called srLogFile, though log files are also written nearby. The reader for each script is named like a writer (swsql). The connection-result flag is declared with a throwaway default and then assigned on the next line. A maintainer wants these names to match what they hold and wants the declaration tidied, with no change in behaviour, so that later work on the upgrade and SQL-execution path is less error-prone.

The timer-driven upgrade path first calls Method.GetUpdateTask and stores the outcome in UdateResult. Later it opens LoadFile with a StreamReader called srLogFile. It reads script names from it line by line, sleeping 5000 ms before each line, and for each name it opens the matching .dll file through a StreamReader called swsql. It decrypts that text with MyAES.AESDecrypt, then writes results through wtLog and swWriteLoadLog. The name srLogFile clashes with the real log writers around it. When I read the loop, I have to remember that this reader is the load list and not a log. The sw prefix on swsql also suggests a StreamWriter when it is a reader. Separately, conResult is declared as false and then overwritten on the next line by Method.GetSQLConnection, so the default never matters.

I am doing only a rename, not a restructure. I could wrap the readers in using blocks or merge the loop's logging, but that changes disposal timing and error behaviour in a service that runs unattended. I don't want to mix that into a readability pass. So UdateResult becomes UpdateResult, srLogFile becomes srLoadFile, and swsql becomes srSql. conResult is initialised directly from the GetSQLConnection call. Each rename has to reach every use. For srLoadFile that means the EndOfStream check, the ReadLine call and the Close after the loop. Otherwise the build breaks, or worse, a stale name resolves to something else, so I'll check the compiler output. The same kind of cleanup belongs in the other files of this change: the uninstall handler's command string is named as a start order while it runs sc stop, and the download code creates a StreamReader it never uses.

No logic changes, so the test is behavioural equivalence. With a sample update task and load file, the service should execute the same scripts in the same order and produce identical SqlLog output, including the SqlFileCount line. Blank lines in the load file should still be skipped.